In the SyncTests fixture, the two shared helpers have terse names. One sets up a two-player in-memory lobby and the other resets global state after each test. Their names, Lobby2 and Back, don't say what they do, so readers have to open them to follow a test. Rename them so their purpose is obvious at the call site, with no change in test behaviour.

The fixture has two static helpers. Lobby2 creates a MemoryLobbyService, installs a new Lobby with that service and PlayerCount of 2 into Lobby.Instance, and returns the service. Back clears the host value on every entry in Options.All and resets InstanceFinder.IsServer to false, probably along with more teardown further down. "Lobby2" reads like a second lobby type or a version number, and "Back" says nothing about cleanup. At the call sites, where one runs at the start of the try and the other in the finally, that ambiguity makes the tests harder to scan. I'll rename them LobbyOfTwo and RestoreState, which describe what each one builds or undoes. I'm keeping them as helpers and not switching to a fixture constructor with IDisposable. That switch would change how setup and teardown are ordered relative to Host.Start() and the try/finally.

This is a pure rename. The bodies stay exactly the same, and every call site in the option-sync test and the decode-failure theory gets updated. Both methods are private static in this class, and nothing else in the project changes alongside this, so nothing outside the class should reference them. The compiler will catch any call site I miss. No new test is needed, and the existing assertions and their pass/fail results should be unchanged.